The host scene setup builds the deck manager and deck builder, but it creates no control for renaming a deck in the builder and none for closing the deck manager. Users can't reach those features from the generated UI. Both need on-screen buttons.

The setup code builds the deck manager hierarchy by hand. It creates the browser with its deck slots, then a DeckBuilderController child that starts inactive, then the collection and filter children. Later it builds the save, discard and cancel dialog buttons and wires them through Set. Nothing creates a button that calls builder.OpenRenamePanel or deckManager.Close. Those methods probably exist on the controllers, but in this scene they have no trigger. I'll use the existing Button helper to create a "Rename" button under the builder's GameObject and a "Close" button under the deck manager's GameObject. Each gets wired directly with onClick.AddListener.

I could add serialized button fields to the controllers and assign them with Set, the way the dialog buttons are done. But that would mean changing the controller classes, and a direct listener is enough here. The rename button sits under the builder, so it stays hidden until the builder is activated, and that seems right. A test should confirm that both buttons exist and that clicking each one calls its method.